Saving a bill of lading item loses data. The document type never reaches the BL_ITEMS row. The issued date is stored with the authorisation date instead of the date the user entered. Separately, the overseas-trader lookup on the entry form lists local traders, because nothing marks a trader as overseas. The trader maintenance screen offers no such category to pick.

The fix should do four things: save the document type with each BL item, store the issued date as entered, let users classify a trader as "2 - Overseas Trader", and have the overseas lookup list only those traders.

The BL_ITEMS insert names BRANCH and JOB_NO and then goes straight to Ex_Code. Doc_Type is never written, so whatever the row holds for that field is dropped on save. Further down, the @Issued_Date parameter is declared with "Auth_Date" as its source column. Issued_Date is therefore filled from the authorisation date, which is a plain copy-paste slip in the block of new fields.

For the insert, I'll add Doc_Type to the column list and @Doc_Type to the VALUES list, both straight after JOB_NO. OleDb probably binds parameters by position rather than by name, so the matching parameter in the insert command's Parameters collection has to sit at that same position. If it lands anywhere else, every later value shifts by one. I'll check the parameter-building code for that ordering and for the update path as well. The Issued_Date fix only needs its source column renamed.

The overseas lookup has the same kind of bug. OverseaTrader selects CATEGORY = '1', the same filter as the local-trader lookup, so it returns local traders. I could filter it some other way, but the trader category combo already uses the "1 - Trader" / "3 - Shipping Agent" pattern. Adding "2 - Overseas Trader" there and filtering the lookup on '2' fits that scheme.

Tests should check three things. First, a saved BL row now has a Doc_Type column, and it comes out as "" when the form leaves it blank, with the other columns still landing in the right place; that catches any parameter misalignment. Second, Issued_Date matches what was entered and not the authorisation date. Third, a trader created as overseas shows up in OVERSEA_TRADER, while a local trader does not.